The local clan backend cannot start: there is no single way to open the clan database inside the backend's root folder and make sure the clans, invites, logs, members, roles and score-events tables exist. Creating a role also does not reliably report the new role's id, even though the INSERT asks SQLite to return it, so callers cannot refer to the role they just made. The clan-id reads in the row converters also need to line up with how the id parser returns its value. Local clans should work from a fresh, empty folder.

The backend's Initialize awaits a LocalClanDatabase.Create(rootFolder) that the database class does not offer, and then it enumerates clans and looks up membership through methods with different names. LocalClanDatabase has the pieces: it derives from Database, has an Open it inherits, and has one CreateXTable method per table. What it lacks is one entry point that ties them together. I plan a static Create(string folder) that builds a new instance, opens "clans.db" under the folder with Path.Combine, calls each of the six table creators and returns the instance. The backend then calls it synchronously and drops the await.

I am keeping Create synchronous rather than async. Nothing in the open or table-creation path is asynchronous, and wrapping it in a task only adds ceremony. The summary says the file and tables are created when missing, so reopening an existing database must not fail or wipe data. That probably depends on each CreateXTable using IF NOT EXISTS and on Open creating the file. I still need to check both, because an existing clans.db must survive a restart untouched.

CreateRole is a real bug. Its SQL inserts with a per-clan roleId computed as one above the current MAX(roleId) for that clan, defaulting to 1, and ends with RETURNING roleId. However, it runs through Execute and feeds the result to ParseInt. Execute probably reports something like a change count rather than the returned row, so the method may hand back a number that is not the new id. I will run the same command through Query instead. If Query returns null, the method gets null. Otherwise it reads "roleId" from the first row and passes that object to ParseInt, and the doc comment will say that the return is the inserted roleId, or null on failure. I am choosing this over a second SELECT after the insert because RETURNING already gives the exact value and avoids a race between two inserts for the same clan. One edge to verify: if Query can return a non-null result with zero rows, indexing Rows[0] would throw rather than yield null, so I need to confirm how Query reports a failed insert.

The row converters for clans, leaderboard entries, invites, invitations and members all call LegacyParse<long>("clanId", row, 0L) and then GetValueOrDefault(). I am removing that trailing call so the parsed value goes straight into the constructors. For that to compile, LegacyParse has to yield a plain long given the 0L default, or the constructors must accept it as is. I need to look at LegacyParse's signature and change it along with these call sites, so that a missing or legacy-format clanId still ends up as 0 rather than an exception.

Other code has to line up too. The backend now lists clans through ListTopClans(-1) and builds LocalClan wrappers by id, resolves membership with FindClanByMember, and LocalClan implements IClan. Whatever the -1 limit means in ListTopClans should be checked so that it really returns every clan on load. The new using for Rust.Clans.Local is there for types that this file refers to.

Tests should pin down several cases. Create on an empty temp folder produces clans.db with all six tables, and calling Create again on the same folder keeps existing rows. CreateRole returns 1 for the first role of a clan and increments per clan independently, so two clans each get 1. The converters map a stored clanId back to the same long, and a missing or unparsable one becomes 0.